A sprouted plot that has had its last watering becomes harvestable as soon as its soil dries out, not once the sprout time has passed since that watering. This happens both while the game runs and when a saved plot is restored. A plot should stay unharvestable until the full sprout time since its last watering has elapsed, even when it is already dry.

In FieldController, both the restore path and the per-frame path decide the harvest from time_wetcount. Once needwater reaches 0, they compute time_wetcount as gl.time_wet * 60 minus the seconds since time_addwater, and they switch state to PLANTSTATE.HARVEST when it is at most 1. So the wet duration alone decides when the crop is ready, and gl.time_needsprout is ignored at this step. A plot that is dry but has not waited long enough since its last watering is already offered for harvest. I'll keep time_wetcount, because it still drives the wet effect. Only the harvest condition should measure gl.time_needsprout * 60 against the time since the last watering. I'll keep the comparison against 1 rather than 0, so a plot restored at that very edge still goes straight to harvest. Both branches must change together so they agree, and the restore comment needs rewording.

The existing watering test should gain a plot that has sprouted, has needwater 0, and was last watered 3150 on the plot clock. The test's comment puts that at about eight minutes ago. The test expects that plot to be dry but not yet ready, so its target BoxCollider must stay disabled after the restore. That pins down that dryness no longer implies harvest.